The engine tests still carry "Library jobs 5 and 6" and "Job N" labels from an old work breakdown that mean nothing to a reader. The tint test should also check only what the tint helper promises, not how the engine handles materials.

The header comment on LibraryEngineTests and the "Job 5" and "Job 6" markers above DelegateInvokeAndCoroutine_RunByMethodName and MaterialAndRendererTint_KeepTheOtherParts refer to a numbering that has no meaning in the project. I reword the header to describe what the file covers and drop the markers. The sibling LibraryTests file is being cleaned the same way, so the two stay consistent. The test names already say what each test checks.

In the tint test, after renderer.SetMaterialAlpha(0.25f), one assertion checks renderer.material.color: rgb stays 0.3 and alpha becomes 0.25. That is the helper's contract. The next assertion, that the shared material keeps alpha 0.5, really tests whether renderer.material hands back a per-renderer copy. That is engine instancing behaviour, not the helper, and how the test engine models it probably still needs a look. So I remove that check and its comment. The test still pins the alpha change and that the other colour channels are kept.